The About dialog's internal control names still use the old product name "Talritix": the version label, the date label and the DLL-version label. The rest of the project is moving to "Astas" naming, and this form is now out of step with it. That makes searching and maintenance harder, and it keeps the old name alive in the designer's Name properties. I want these three controls renamed to match the Astas naming. The dialog should look and behave exactly as it does now: same placeholder text, same positions, same tab order.

The About form's designer code creates three labels under Talritix-based names. lbl_TalritixVersion sits at (26, 124) with placeholder "Vx.x.x.x - xxxx". lbl_TalritixDate sits at (26, 149) with "xx.xx.20xx". label_Talritix2DllVersion sits at (129, 124) with "(SYTANEX-DLL Vx.x.x.x)". Each is declared as a private field, configured in InitializeComponent, and added to the form's Controls collection. The other controls already follow the newer naming: linkLbl_AstLink, picBox_AST, lbl_SymeTec and the rest. These three are the stragglers.

Nothing is broken at runtime. The problem is only naming: the product identity has moved to Astas, and these identifiers no longer match it. Since other forms in the project are being added or reworked under the same SYMETEC namespace, now is a good time to make this form consistent.

I'll rename to lbl_AstasVersion, lbl_AstasDate and label_Astas2DllVersion. Each rename needs to be applied everywhere it appears:
- the field declarations
- the constructor calls
- the comment banners the designer emits
- every property assignment
- the Name string literal
- the Controls.Add calls

The Name string has to change together with the field, because the designer uses it to round-trip. Leaving the old string would produce a confusing mismatch the next time the form is opened. I'll keep the odd "label_" prefix on the DLL-version label instead of normalising it to "lbl_". Changing the prefix would be a separate cleanup and would widen the rename for no gain here.

I'll leave every layout value untouched: locations, sizes, TabIndex values 2, 3 and 10, AutoSize, and the placeholder Text. The order of the Controls.Add calls also stays the same, so z-order and layout do not move. The "SYTANEX-DLL" wording in the placeholder is user-visible text, not an identifier, so I leave it alone as well.

The designer file is only half of it. The code-behind for About_Frm almost certainly fills these labels at load time with the real version, build date and DLL version, so every reference there must be renamed too, or the build fails. I also still need to check two other places:
- whether anything outside the form reaches into these controls, for example through reflection or Controls.Find with the old Name string
- whether the form's .resx holds entries keyed on the old control names, which matters if the form was ever made localizable

The resources object is created from typeof(About_Frm), so there is a resource file for this form. Stale keys there would likely just be ignored, but they should be cleaned up.

For verification, the first check is that the solution compiles, which catches any reference I missed. Beyond that, a test or manual check should confirm three things when the About dialog opens:
- the version label still shows the application version and build suffix
- the date label still shows the release date
- the DLL-version label still shows the library version, each in its original position

If there is any UI automation that finds controls by name, its expectations need to switch to the new names. The Tab key should still move between the controls in the same order as before.